The Kotti character has no coverage in the character tests, so regressions in its behaviour go unnoticed. It should be pinned down end to end. Kotti stays idle until spoop mode starts, then wanders and eventually chases the player. Touching the player shrinks them, plays a sound and leads to game over. Holding the right item lets the player feed Kotti: it pauses for a few seconds, the item is used up and the player's size comes back. Kotti also disappears once enough notebooks are collected. I want a test that exercises all of this the way the existing character tests do.

The existing character tests build each NPC through small helpers: Controller, Player, Add, Obj and Clip. They then drive the host with Step, Run and RunUntil. Kotti fits that pattern. I need a fixture that creates a game controller with a chosen value in item slot 0 and a chosen spoop flag. It places the player at z 100 and a wanderer whose single hallway location sits at z 70. It then adds Kotti with a NavMeshAgent, a trigger BoxCollider, an AudioSource and named touch and eat clips. Registering a no-op "GameOver" scene lets me assert the scene switch without a real load. Taking the item and spoop flag as parameters lets one helper serve both scenarios.

The first scenario checks the lifecycle. Before spoop mode the agent should be disabled. After the flag flips and a step, the agent should be enabled and headed for the hallway point at speed 15. Within a few seconds the speed should rise to 35, and by then Kotti should have moved past z 59. That is probably the switch to chasing the player. Once Kotti reaches the player, the player's y scale should drop below 1 and the touch clip should play. About five seconds later a CanvasGroup should be near 0.5 alpha and the scale about 0.6. Just over a second after that, the scene should be GameOver. I keep these timings loose, using a tolerance of one decimal place on the alpha, because the exact easing inside KottiScript still needs a look.

The second scenario starts with item 42 and spoop already on. I wait for the touch sound, then right-click. That should play the eat clip, stop the agent and clear slot 0. After three seconds the agent should resume and the player's scale should be back to exactly 1. This separates feeding from the game-over path: the touch must not be fatal when the player feeds in time.

Finally, setting notebooks to 20 and stepping should remove the Kotti object. GameObject.Find returning null tells me it was destroyed or deactivated. No production code is meant to change with this test. If any assertion fails, it points at a real mismatch in Kotti's behaviour, not a test-setup problem.